This file on MainF is harder to read than it needs to be. Draw_MiniMap and MouseUp both declare a throwaway local `z` that always holds true, and then write conditions like `flag==z` instead of testing the flag directly. The minimap's flag for "the view has switched to the finish stretch" is named `z2`, which says nothing. A couple of `#region` wrappers around single methods add noise, and DrawRaceBoxMouseOver names its box index `x`, which reads like a coordinate. I want the file cleaned up for readability, with no change at all in behaviour.

Draw_MiniMap keeps a local `bool z=true` and a flag `z2`. `z2` starts false and becomes true only when the leader's distance reaches (gRacDistance-20)*100. At that point lMaxDis is clamped to (gRacDistance+10)*100. Three places then check `z2==z` to decide between two offsets. With the flag true, positions use lMaxDis-PubF.gWidth*10. Otherwise they use lMaxDis-9800. Because `z` never changes, `z2==z` is the same as `z2`. The extra variable only makes the reader look up what `z` holds. In MouseUp, `z` does the same job for `RaceCard.gDisplayErrMsg==z`, `lResultScreen==z` and every `lButtonUp==z` in front of the PubF.isButtonUp calls.

The plan is to delete both `z` locals and test the booleans directly. I'll also rename `z2` to something that says what it means: the minimap is in its finish view, where the window is pinned near the end of the track. `lFinishView` fits the `l` prefix the file already uses for locals such as lMaxDis and lX. I could keep `z` and only rename it to something like `kTrue`, but that leaves the indirection in place. Comparing a bool against a constant true adds nothing in C#.

There is one thing to confirm before dropping `==z` everywhere. Each operand has to be a plain bool and not a nullable or some other type where `==true` behaves differently. lResultScreen, lButtonUp and lProgramPause are used as bools in this file, but gDisplayErrMsg lives on RaceCard. I should check its declaration there. If it turned out to be `bool?`, then `if(RaceCard.gDisplayErrMsg)` would not compile, and I'd see that at build time. The comparisons written as `isPress==false` read clearly enough and stay as they are. I'm not going to touch conditions that don't involve `z`, so the diff stays easy to review.

DrawRaceBoxMouseOver(int x) indexes ButRace_box_no with its parameter. Renaming it to `lBoxNo` makes it clear it is the box number and not a screen coordinate. Positional callers don't care about the name. I should still search the project for callers that pass the argument by name (`x:`). I don't expect any, but a named call would break. The method stays virtual, so I also need to check whether any subclass overrides it. Parameter names on overrides don't have to match, so that is fine either way.

The `#region RacingResult_Start` and `#region MouseUp` blocks each wrap a single method, so they don't help navigation. I'll remove the region markers and the blank lines that go with them. The method bodies stay unchanged. Everything else keeps the same logic and order: the isPress priority chain, the lPressHold=1000 guards, the tutorial step checks, and the 9800 floor in the minimap.

This is a pure refactor, so the test is behavioural equivalence. Draw the minimap with the leader below the (gRacDistance-20)*100 threshold and above it, and confirm the finish-view offset switches at the same point. Then drive MouseUp through the error-message state, the result screen and the in-race buttons, and confirm each button still fires only on release and only one acts per event. A clean compile plus a quick play-through of one race, including pause, sound toggle, last-200 and close, should cover it.